The state line printed after each typed input still ends with a "music" field, based on whether the music object is in the engine's object list. That field should no longer be part of the reported state. The file's header comment should also describe the menu and the game more plainly.

Right now the status string joins several fields: player position and sprite, holder angle, light intensity, held item, keys, door state, painting, pause and souls. It finishes with `music {Engine.objects.Contains(music)}`. That last field ties the printed state to whether a particular music object is registered with the engine, which makes every frame's output depend on music bookkeeping. I want the line to end at the souls list. I am not adding some other music indicator, because the point is to keep the reported state to gameplay. I am also rewording the header so it says "the menu and the game" instead of "two scenes".

Once the field is gone, I need to check whether the local `music` reference is still used anywhere in this method or in `Main`. If it is not, its lookup should probably go too, so nothing is left dangling. Any expected-output transcripts or tests that compare these lines word for word will need their trailing music field removed. A test should check that a frame's line ends with the bracketed souls list and nothing after it.